The chip-and-pin payment form fails with null reference errors in several paths. This happens because its result object, its per-provider reply records (Ocius T, Z, login and EFT info, WorldPay T and report, Paymentsense), and its message-box delegate are declared but never created. Requests made without showing the form, such as logout, sending offline transactions and querying terminal info, and also the cancel and error paths, write into these before anything has set them. They need to start out as usable, empty objects so every path can read and write a result safely.

Right now the form declares m_objResult, the Ocius, WorldPay and PayScense records, and InvokeShowMsgBox without creating any of them. The newer code paths assume they already exist. GetEFTInfo calls m_objEFTInfoRecord.DecodeReply or sets its TransactionError directly. btnCancel_Click and the Paymentsense and Dojo handlers write m_eErrorCode and ErrorText straight into m_objResult. SendLogout and SendOffLineTransactions run HandleEFT without the form ever loading, so no Load-time setup happens for them either. Each of these dereferences Nothing unless something earlier happened to assign the field. That makes the behaviour depend on which entry point was used.

The simplest fix is to initialise at declaration with As New. I considered creating the objects in frmChipAndPinProcess_Load or at the top of HandleEFT. Load is skipped by the no-form requests, though, and HandleEFT is not the only entry point, because GetEFTInfo does not go through it. Field initialisers run in the constructor, so every path gets them. EndOfDay still replaces m_objResult with a fresh cChipPinResult for each device it sends an end of day to, which is fine, since each such device needs a clean result. InvokeShowMsgBox should be bound to SafeShowMsgBox at construction, so that cross-thread message boxes work wherever they are raised.

I should check that each record class has a parameterless constructor and does no heavy work when created. I also need to look for code that tests these fields with Is Nothing to decide whether a reply arrived, because that meaning changes once the fields are never Nothing. Tests should call GetEFTInfo, SendLogout and SendOffLineTransactions on a new form that is never shown, and confirm that the Result or record comes back populated and that no exception is thrown.